GetData opens the scan data dialog but never releases it once the user is finished. Every scan therefore leaves a dialog's resources behind until the garbage collector gets to it. On a handheld scanner used all day, this is a real concern. The dialog should be cleaned up deterministically on every path out of the method, whether data came back or not. Callers should see no change in behaviour.

Right now GetData creates a ScanData dialog and calls ShowDialog. If Result has any bytes, it decompresses them with wfExchange.DeCompressData and returns them; otherwise it returns null. The dialog is never disposed. In Windows Forms, a form shown modally with ShowDialog is not disposed automatically when it closes, so its handle and child controls stay alive until finalization. Calling this repeatedly during scanning lets those resources build up.

I'll wrap the dialog in a using block around both return paths. That way disposal happens whether we return decompressed data or null, and it also happens if DeCompressData throws. An explicit Dispose call before each return would work too, but it is easy to miss one path and it doesn't cover exceptions. Reading Result after ShowDialog but before disposal is fine because it is probably just a byte array held by the form. I'm leaving the existing assumption that Result is non-null unchanged. A test should confirm that the dialog is disposed after both the data path and the empty path, and that the return values stay the same.